This consistency checker for seamless connections and angle changes no longer builds. The members of the coding-type, clip-stream-type and stream-coding-type enumerations have been renamed to one naming scheme across the library, but this file still uses the old member names. Every reference here should use the current names, and nothing the checks do should change. The video, audio and angle comparisons must still pick the same per-codec routine, read the same primary or secondary streams, and record the same error codes.

The file compares a current clip with the previous one, and a main clip with an angle clip. It does this for primary and secondary video and audio. Each comparison first gets the stream list from GetClipStreamInfoArrayByStreamType with a ClipStreamType value. It then pairs streams by position and switches on the asset's CodingType to choose a codec routine such as IsSameVideoStreamOfAvc or IsSameAudioStreamOfDdpForSecondary. The primary-audio angle check also classifies RALMEDEX-HD assets into a StreamCodingType: extension 5 is the HD variant, any other value is plain RALMEDEX, and anything else stays at the "unknown" value. Right now all of these use old member names: MPEG2, AVC, VC1, LPCM, DDP_PLUS, DTSHD_EXT, MAIN_VIDEO, SND_AUDIO, PRM_AUDIO_RALMEDEX_EXT, Unknown and so on. Those names no longer exist in the enumerations.

The cause is the library-wide rename. Other files are moving to the same scheme. The duration table now uses names like MPEG2Video, DolbyAC3Audio and DTSHDAudioExceptXLL. The PiP validator compares against CodingType.Video_MPEG2. The playlist checks read ClipStreamType.PrimaryAudio. This file has to follow, or the build breaks. I won't add aliases or a compatibility layer that keeps the old names alive, because that would bring back the split naming the rename is meant to end.

The real work is getting each old-to-new mapping right, since a wrong pick still compiles and silently sends a stream to the wrong comparison. For the video members, MPEG2, AVC and VC1 become Video_MPEG2, Video_MPEG4AVC and Video_VC1. For the stream types, MAIN_VIDEO becomes Video, SND_VIDEO becomes SecondaryVideo, AUDIO becomes PrimaryAudio and SND_AUDIO becomes SecondaryAudio. The audio members need more care. LPCM maps to Audio_Wave, which I should confirm is the LPCM value. DDP and DDP_PLUS split into Audio_DolbyDigitalPlus_Primary and Audio_DolbyDigitalPlus_Secondary. DDL becomes Audio_DolbyLossless. DTSHD becomes Audio_DTSHD. DTSHD_EXT becomes Audio_DTSHDLBR_Secondary, which still routes to the LBR-for-secondary comparison. RALMEDEX becomes Audio_RALMEDEX and AC3 becomes Audio_AC3.

In the RALMEDEX-HD classification, PRM_AUDIO_RALMEDEX becomes RALMEDEXAudio and PRM_AUDIO_RALMEDEX_EXT becomes DTSHDAudioExceptXLL. This matches how the duration table now labels RALMEDEX-HD as opposed to its XLL variant. The initial value goes from Unknown to Undefined. That matters: two unclassified assets must still compare equal as the same sentinel, so the main and angle sides have to start from the same member. The comparison that runs the full RALMEDEX-HD check for the core variant has to test against RALMEDEXAudio, or the core streams would fall into the different-audios branch.

Control flow stays as it is: the case order, the shared LPCM/DDL case, the true and false seamless flags, and the way res is overwritten on each pass. Several comments still mention old names such as SND_AUDIO, DDP_PLUS and DTSHD_EXT. I'll leave those comments as they are for now, though they could be tidied later. Other files that still reference the old members also need the same treatment, and I should grep the project for any left over.

A test should pin the dispatch down. An MPEG-2, AVC or VC-1 pair should reach its matching video routine. Secondary Dolby Digital Plus and DTS-HD LBR streams should reach the secondary comparisons in both the seamless and angle paths. A RALMEDEX-HD angle pair with first extension 5 should take the different-audios path, while one with another value should get the full attribute comparison. The same clips should produce the same array_err contents as before.